Callers of GetCommodityStdList have to pass the search key, search value, page index, page size and sort string every time, even when they only want the unfiltered, unpaged, unsorted list. Callers should be able to leave these out and get that plain list.

Today GetCommodityStdList takes transaction, province code, region type, serverpart, shop, shop trade, a ref TotalCount, and then SearchKey, SearchValue, PageIndex, PageSize and SortStr, all of them required. Any caller that only wants the commodities of a shop has to spell out empty strings and nulls for the trailing five. I plan to give those five defaults: empty strings for SearchKey, SearchValue and SortStr, and null for PageIndex and PageSize. They already sit after the ref parameter at the end of the signature, so C# accepts the defaults without reordering anything. Existing positional calls keep compiling and behave as before.

I expect the body already treats empty strings and null paging as "no filter, no paging, default order". That needs a check. If an empty SortStr or a null PageIndex/PageSize is used without a guard, the defaults would break the query rather than return the full list. I should also check whether any overload now becomes ambiguous. A test should call the method with only the required arguments and confirm the full list comes back. It should also confirm that TotalCount equals the number of rows returned.